Several callers refer to this enum by names it does not define, such as MedioPagoTC, Monedas, TipoDocumentos or Bancos, so they fail to compile. Those names should resolve to the existing card, currency, document-type and bank members, without changing any stored value.

Today the enum ends at DEPOSITO. Its members take implicit sequential values, and those values are probably persisted, so member order matters. The callers use a scatter of spellings for the same few concepts: many card variants (TarjetaCredito, TARJETA, TarjetasCredito), currency as Moneda, Monedas or CODIGO_MONEDA, TipoDocumentos, and Bancos. None of these exist, so the code breaks. I could rename every call site instead. But the same mismatch shows up across many enums in this namespace. Aliasing in one place keeps the callers intact and touches nothing stored.

I'll add each alias after DEPOSITO and assign it from its target member, not from a literal. That way it can't drift from the real value, and the implicit values of the original members stay as they are. One caveat: ToString on a shared value may return either name, and Enum.GetValues will list it more than once. Code that relies on the name text or on counting values still needs a look. A test should check that every alias equals its target and that the original members keep their numeric values.